The VELRETEC test that checks the journal detail lines for a posted document depends on a DataTable extension that probably isn't available to the test project. That can break the build. The assertion should work with only the core data and LINQ APIs and check exactly the same thing.

The assertion queries `gl_journal_detail` through `GlData.Query` for the document and orders the rows by `account_code`. It concatenates each account code with its trimmed debit and credit, joins the rows with "|", and expects "3300 0 400|4100 1000 0|5100 0 600". To turn the rows into strings it calls `AsEnumerable()` on the returned DataTable. That method comes from the DataTable extensions in a separate assembly, which this test project probably doesn't reference, so the call likely fails to resolve.

Rather than adding a package reference just for one test, I'll enumerate `Rows` and cast each item to `DataRow` with LINQ's `Cast<DataRow>()`. That needs nothing beyond `System.Data` and `System.Linq`. `Select` is already used here, and I still need to confirm that `DataRow` resolves in this file. The SQL, the row order and the expected string stay the same, so the test still pins down the three detail lines and their amounts for the document.